The transfer tests for DÜ-Senden and DÜ-Empfangen do not cover the second export folder. The folder round-trip test clears `Globals.exportpath2`, so nobody checks that the list XML is also copied there. The Netlogistik web service test can also leave a photo upload job behind in the photo folder. A later DÜ-Senden that runs without the web service would then pick that job up, which ties tests to their run order. I want the send test to confirm that the XML appears in both export folders. I also want the web service test to clean up after itself. The class summary should mention the web service path.

The folder round-trip test saves the old values of `exportpath`, `exportpath2`, `importpath` and `fotoexportpath`. It points the first export folder, the import folder and the photo folder at temporary directories and sets `exportpath2` to null. The send then writes the list XML to the first export folder only, and the assertions check that file's contents, the photo in the photo export folder, the empty temp folder and the DU_STAT/DU_MARK/DU_ANZAHL columns. Because the second folder is switched off, the code that copies to `exportpath2` is never run here, even though real setups can configure it.

I will set `exportpath2` to an `Export2` directory under the same temporary base. After the send I will assert that a file with the same name as the one found in the first export folder also exists in the second. I will not create `Export2` myself. Whether the send creates missing folders still needs a look in the send code. If it does not, the assertion will show that, and I would rather learn it from the test than hide it. The existing restore of the saved values already puts `exportpath2` back. The directory sits under `basis`, so the test's existing cleanup of `basis` probably removes it along with the rest; that needs a check.

The web service test builds a list with a photo through `ListeMitPolter("5003", out string foto)` and takes the UUID from the photo name. The photo upload is probably queued as `<foto>.xml` in `Globals.fotopath`. If the test fails or stops before that job is processed, the file stays there. The next folder-based send in the same process would then try to upload it without a web service, so another test breaks for reasons it has nothing to do with. Because all these tests share the "App" collection and one process, this is a real risk.

The cleanup belongs in the existing `finally`, next to restoring the Netlogistik settings and deleting the temporary base. That means `foto` has to be declared outside the `try`, initialised to an empty string, and filled through a plain `out foto`. `File.Delete` does nothing if the file is missing, so it is harmless when the job was already processed. If `ListeMitPolter` throws before `foto` is set, the path becomes a file named ".xml" inside `fotopath`. That is almost certainly not an existing file, so the delete still does no harm. I will add a short comment on why the delete is needed, because it is not obvious from the web service test alone.

Finally, I will update the class summary and the method summary. The class summary should name the web service alongside folders and FTP. The method summary should say that the list is written to both export folders. Taken together, the tests will then require the list XML to appear in both export folders and will no longer leave photo jobs behind.